When a user opens a credential and asks to view its attachments, the app does not tell the user if the list cannot be fetched, for example because the server has gone away. The failure should be reported in an error dialog. A sign-in that has lapsed should lead to re-authentication. A UI test should cover the unreachable-server case.

Today the attachments command on CredentialViewModel sets IsBusy, fetches the attachment list through AttachmentsDataAccess.GetAttachments, and clears IsBusy in a finally block. It has no catch, so a failed fetch still clears IsBusy, but the exception escapes the command and the user is told nothing. I want to catch ReAuthenticationRequiredException on its own, log it as a warning, and call ReAuthenticateAsync. That matches how the password copy handles it, and how I am changing the TOTP fetch in the folder view. Any other exception should go through LogAndReportErrorAsync, and the method should return before the list dialog opens. The finally block stays, so IsBusy is still cleared on every path.

The test needs its own server, because it stops that server partway through. It starts one with the same version argument, signs in, and opens "Backup server" under "Servers". Once the credential view is up, it stops the server. Running ViewAttachmentsCommand should then show a dialog whose title is the localized error title. The test signs out in finally so later tests start clean.